The CWP usage reader spells every JSON member name it reads as a string literal. That covers status, result, account_info, the quota members, and domains. The other readers in the plugin have their own copies of the same spellings. When a name needs checking or changing, someone has to hunt down every copy, and a typo or a drift in one reader goes unnoticed. The usage reader should take its wire names from the single shared set of names the plugin is moving to. Its parsing behaviour and its results must not change.

Today CwpUsageReader checks that the root is an object with a string status that CwpReplyReader.IsOk accepts. It then needs result to be an object and account_info inside it to be an object, and otherwise it returns null. From account_info it reads space_usage, space_disk, bandwidth_used, bandwidth, email_accounts_used, email_accounts, db_used, db_max and addons_domains through CwpJson.ReadWholeNumber. It passes each through CwpQuota.Bytes, ByteLimit, Count or CountLimit. The domain count comes from the length of result.domains when that member is an array. Every one of those names is an inline string literal. The package list, account list, account lookup and reply readers repeat several of the same literals: "status", "result", "bandwidth", "email_accounts", "addons_domains".

The need is a single place for wire spellings. I'm putting the names in one static class, CwpWireFields, under Infrastructure.Wire, and each reader will refer to its members. Another option is a private constants block per reader, but that keeps the duplication across readers, which is the actual problem. Renaming the domain properties is no help either, because these are wire names and not domain concepts. The constants are named for meaning rather than spelling. DiskUsed stands for space_usage, DiskQuota for space_disk, DatabasesMax for db_max, AddonDomains for addons_domains. Readers then state what they mean, and an odd spelling like addons_domains is kept in one place only.

The important edge is that one spelling can mean different things in different replies, and sharing must not merge what the panel keeps apart. The usage reply calls disk quota space_disk, while the package list calls it disk_quota. So I give the package one its own member, PackageDiskQuota, and keep DiskQuota for the usage field. The same goes for databases in packages versus db_max in usage. Members I share are ones whose spelling really is identical: BandwidthQuota for bandwidth, EmailAccounts, AddonDomains, Domain, Status, Result, and Message for msj. The reply reader's error member list becomes Message, Result and ErrorMessage, in the same order. Each constant's value has to be exactly the old literal, so I check every one against the old call site as I write it. One wrong character silently turns a quota into null or a count into unknown. The lookup reader still reads "package" as a literal. That can probably move later too, but this change doesn't need it.

Every reader that uses the names needs the new using directive, and the class must be internal like the readers. Behaviour stays the same: the same gate on status, result and account_info, the same quota helpers, a zero limit still reading as no cap, and a missing or non-array domains still giving null.

Tests should fix the exact wire spellings through behaviour. A representative usage reply with every member set should map each number to the right CwpUsage slot. Cases worth covering: space_disk 0 gives a null limit, space_usage 0 gives 0 bytes, a non-array domains gives a null domain count, and a non-OK status or a missing account_info gives null. Matching fixtures for the package and account readers would catch a constant with a wrong value.